Data access in the models layer goes through several differently named helpers that do the same few jobs: GetReader, GetFullSelectStatement and GetDataSafeAsync all run a command string and return a reader, while ExecQuery and ExecNonQuery handle stored-procedure edits. Each model file uses whichever helper it was written against, so the call sites are inconsistent and harder to maintain. The Probate model, along with its sibling models, should use the project's single consolidated set of data-access entry points. Every query and edit must keep returning exactly what it returns today.

The Probate model touches the database in a few ways. The edit path that returns rows builds SPSTR and beforeSTR. If SPSTR is empty it returns null. Otherwise it calls ExecQuery with "usp_Probate_Edit", SPSTR.Substring(2), and beforeSTR.Substring(5) with " <przb>" replaced by "</przb>", then maps the reader through DTO.Probate. The edit path that returns no rows appends ", @EntryID = " plus outputVar (or "null") and passes the trimmed string to ExecNonQuery. All the read methods call GetReader with a single command string: either Probate.ALL(filter, page, size), "usp_Probate_DT_Search" plus the EntryID fragment, or "usp_Probate_Search" with the paging values.

The shared helpers are being consolidated. The other model files already send their GetFullSelectStatement and GetDataSafeAsync calls to one reader helper, V. Probate has to follow, or it will probably stop compiling once the old names go away. So every GetReader call becomes V, ExecQuery becomes K, and ExecNonQuery becomes M. The short names are unclear, but they are what the rest of the project now calls. I could keep thin aliases under the old names instead. That would leave two names for each operation, which is the inconsistency this work is meant to remove, so I am updating the call sites directly.

The arguments must not change. The Substring offsets of 2 and 5, the "<przb>" replacement, the EntryID fragment appended to the search procedure name, and the early null return when SPSTR is empty all stay exactly as they are. Only the callee changes. I still need to confirm that V takes a single command string and returns a SqlDataReader like GetReader did. I also need to check that K and M accept the same parameter order as ExecQuery and ExecNonQuery, since a swapped string argument would compile and fail silently. Any remaining callers of the old names in files I haven't converted need the same treatment.

A test should pin down a few things. Probate_All with no arguments and with filter and paging should return the same rows as before. The EntryID lookup should return the matching record. The edit should still return null when nothing changed, and should otherwise produce the same edit call. Finally, a full build should leave no references to the retired helper names.